The ISOSS request classes disagree on what the operations and test outcomes are called. One class says IsossMetody.ZamestnanecZmena, another IsossMetody.Fo2. For the test switch, some use KomunikovatSeServerem/VratitOK, some ISOSS_VolejSluzbu/ISOSS_VratOK, and others Normalni/OK. The shared enums now use one naming scheme: method codes such as BI3, and test outcomes such as VolatWS_NejdeOTest, Test_OK and Test_PouzijSoubor. This request class should use those names so the project builds and all classes read the same way.

This class tells the base which service operation it is through Metoda, which currently returns IsossMetody.ZamestnanecZmena. That value also appears in the error text that Execute wraps around failures. Its test switch on TestVysledek uses KomunikovatSeServerem to make the real call, VratitOK for the canned OK reply, and VratitTestSoubor for the reply read from TestSouborOdpoved. VratitExceptionjako499 and VratitExceptionjako450 simulate a plain exception and a GIsossServerException. The other request classes being moved over use two further sets of names for the same five outcomes, so the shared enums are taking one scheme. For this class that means Metoda becomes BI3, and the cases become VolatWS_NejdeOTest, Test_OK, Test_PouzijSoubor, Test_Exception and Test_GException.

I only rename. The behaviour of each branch stays as it is: the real call still passes false to ZavolejSluzbu, the test replies are still serialized into m_oEnvelopeXmlVystup, the error codes 23790024 and 24450314 are unchanged, and the default case still throws. I am inferring that ZamestnanecZmena maps to BI3 from the interface this class serves, so that mapping needs a check against the enum definition. The method name also appears in error text, so logs will now show BI3. A test should run each TestVysledek value and confirm the same envelope or exception as before, and that Metoda reports BI3.